When the channel table of the multi-channel IV sweep is edited, existing settings get attached to the wrong units. If two rows swap units, or a row moves to a unit that another row still uses, a constant's source value or a monitor's setup can end up on a different SMU. Changing a constant row between V and I also leaves the bias sourcing in its old mode. On top of that, the index and time-stamp column names are lost when a setup is saved and reloaded. Each setting should stay with its unit, follow the row's mode, and keep its names across save and reload.

AssignChannelsForMeasurement rebuilds the sweep ranges, biases, monitors and ports from the channel table. Each one uses ScriptParameter.Take to pull a matching entry from the old list, and otherwise creates a new one. For ranges, biases and monitors, a match means the same SmuDscr. Passing ranges.Count or Bias.Sequence.Count suggests that Take falls back to the old entry at that position when nothing matches by unit. I need to check this in Take itself. For ports the index is -1, which probably turns the positional fallback off. The positional fallback is what lets a constant moved from one unit to another keep its source value, and I want to keep that behaviour.

The trouble is that the fallback ignores whether the positional entry still belongs to a unit in the table. Take a table with constants on SMU5 (1.5) and SMU3 (3.0), then move the first row to SMU6 and the second to SMU5. The SMU6 row finds no match by unit, so it takes the entry at its position, which is SMU5's. The SMU5 row then no longer finds its own entry and takes whatever is left. The values get shuffled between units. The same thing can happen to monitors and VAR1 ranges.

I'll give Take a second predicate that gates the fallback: an old entry can only be reused by position if its unit is not used by any row in the table. A new private HasUnit helper checks Channels for that unit, and each call site passes a lambda such as b => !HasUnit(b.Bias.SmuDscr). Moving a row to a unit nobody else holds still carries its values over. An entry whose unit is still in use stays put until its own row claims it. I considered matching by unit only, but that would lose the intended carry-over when a row moves to a fresh unit. Ports already match by script or name with no position, so their call passes null for the new predicate. This is a signature change, so every other caller of Take needs updating. The sibling sweep functions contain the same pattern and should get the same gate, plus their own HasUnit.

Separately, the CONST branch sets bias.Effective from the row's mode but never touches bias.Bias.SourceMode. A row switched from V to I therefore ends up with an Effective of I while the bias still sources V. I'll set SourceMode to BiasSourceMode.V or BiasSourceMode.I alongside Effective, and the other functions' bias branches need the same line.

Sweep.IndexName and Monitor.TimeStampName have no serialized accessors on this class, while MonitorIO and the other settings do. That is probably why the names vanish on reload. I'll add IndexNameIO and TimeStampNameIO as pass-through properties, in the same style as MonitorIO.

Tests should cover several cases. A constant moved to a new unit keeps its source value. Switching it to I mode gives a SourceMode of "I" and keeps its DatumName. If I then add a third constant, give it a distinct value, and swap units between the two constant rows, each value must follow its unit rather than its position. A save and reload round trip should keep the index and time-stamp names. The null-gate case for ports should keep behaving as it did before.